The challan payment integration code has some redundant bits that make it harder to read. One local variable only copies the OLTAS output file name, and the two RT04 record-type lines each assign the same property to itself twice. Please tidy these up so the code reads plainly. The file that gets written and the record-type values must not change.

The method builds filenameOltas, then copies it into outputFileName, and uses that copy only to open fileOutput with a StreamWriter before the RT01 fetch. The alias adds nothing, and a reader has to check that the two names hold the same path. I will drop outputFileName and pass filenameOltas to the StreamWriter directly. Before doing that I need to search the rest of the method for any other use of outputFileName, since removing the declaration would break a later reference. This search is probably the only "else has to change" item.

In the RT04 block, objRT04Corp.RecordType and objRT04Ind.RecordType are each written as a chained self-assignment, so the same property is set twice to the same value. This differs from the BranchCode line above, where a chained assignment sets two different objects at once. The doubled form looks like a typo, so I will reduce each one to a single assignment of "02" + MajorHeadCode + "02". The value stays the same, for example "02002002" for head 0020, as the comment says. Neither edit should change behaviour. A test should check that the OLTAS file is still created at the same dated path and that the RT04 record types for heads 0020 and 0021 come out unchanged.